Several files in the editor and report code pack whole method bodies, property accessors and catch blocks onto single lines, with multiple statements per line. These lines are hard to read, step through and diff. The aim is a consistent multi-line brace style across these files, with no change in behaviour.

In this file, the catch for Newtonsoft.Json.JsonException returns null on the same line as the catch. The helper that builds the column map also puts its `if (aName != null)` branch on one line: it assigns `map[aName] = fields[0]` and then calls `fields.RemoveAt(0)`. Both work as they are. The problem is only readability. Two statements on one line hide the fact that the first field is consumed before the `string.Format(aFormat, i + 1)` loop numbers the rest from 1. I will expand each block so every statement gets its own line and the braces sit on their own lines. That matches the multi-line method and accessor layout going into the tree view, cell model and DAL files.

This is purely a formatting change. No expression, condition or order of statements changes. Single-statement `for` and `if` lines that already read clearly stay as they are. The existing behaviour is still what tests should pin down. A JsonException should still yield null. When aName is given, it should take the first field, and the remaining fields should map to format slots 1..n in order.